The parameter name on the rules-list-changed callback in the V5 event sink helper is `Version`, but the value passed is the JSON text of the VPN connection rules. The name misleads anyone wiring up a handler. It should describe the payload and match the naming used by the interface.

`VPNConnectionRulesListChangedCallback` on `_IMBVpnControllerEventsV5_SinkHelper` takes a string called `Version`. It checks whether `m_VPNConnectionRulesListChangedCallbackDelegate` is non-null and, if so, forwards the string unchanged. The name does not match what the event carries: the rules list as JSON. The other sink helpers have the same kind of mismatch. The kill-switch and auto-connect bools, the region-changed arguments and the update-progress arguments all carry names that drift from the interface. I am renaming those helpers to the interface's names (`newVal`, `pRegionID`, `pFilePath` and so on), so this one becomes `pRulesJSON`, following the same `p`-prefixed style.

This is a rename only. The null check and the forwarding stay as they are, so runtime behaviour does not change. The risk is a named-argument caller somewhere using `Version:`. I probably need to search for that, and also check that the delegate type's parameter name agrees with the new name. A test only needs to confirm that a registered delegate receives the exact string that was passed in.